The GNSS reference station editor, along with several other tool view models, needs to build in a configuration where the other-domain pieces it depends on are not available. Today it does not: it calls into the catalog history, the dock pane manager and the URL flyout view model unconditionally. The goal is a build that compiles without those dependencies. When the symbol that enables them is defined, the editor must behave exactly as it does now, so the full product is unaffected.

Today, committing a new reference station does three things. It commits `ReferenceStationViewModel`. It records a create operation in `GNSSManagerContext.PredefinedDocumentContext.Catalog.History` with `OnOperationExecuted` as the callback. It hides `PaneNameConstants.GnssReferenceStationsPane` through `DockPaneManagerProvider.Instance`. Cancel calls `base.Cancel()` and then hides the same pane. Both the initialization path after `SetDefaultReferenceStationViewModel` and the flyout deactivation path seed `GNSSReferenceStationEditUrlFlyoutViewModel.UrlExpression`. They use the station's `DownloadUrl`, or `GNSSReferenceStation_URLBasePathDefault` when that is null or whitespace. These statements reach into parts of the product that are probably not present when `OTHER_DOMAIN_VERSION` is undefined, and that is why the reduced build breaks.

I'll wrap each of those statements in `#if OTHER_DOMAIN_VERSION` and leave the surrounding methods in place. That keeps the class's public shape intact, so bindings and callers still compile and the full build produces the same code. Excluding whole methods or the whole file would ripple into XAML and other callers. Each affected statement here is inside a method whose return value does not depend on it, so no fallback return is needed. This differs from the methods elsewhere in this effort whose final return is excluded; those get a `return default;` under `!OTHER_DOMAIN_VERSION`. The other files follow the same statement-level pattern.

Excluding statements changes behaviour in the reduced build. Commit no longer records history or closes the pane, and the flyout URL is not seeded. In some of the other files, a guard such as an argument check or a loop increment is removed. Those spots still need a look to confirm the reduced build does not misbehave at runtime. For verification, the project should compile both with and without the symbol. With the symbol defined, a test should still show that commit records one create operation, that commit and cancel hide the reference-stations pane, and that the flyout falls back to the default base path for an empty URL.